Two problems show up when playing. When the ship is destroyed partway through an enemy's aimed volley (missiles one second apart, bullets a tenth of a second apart, or the circular burst), the volley can go on and try to read the ship that no longer exists, which produces exceptions. Every volley should just stop quietly. Separately, an enemy standing inside a blast should lose a steady 15 health per second, whatever the frame rate or physics rate. Both behaviours need tests so they stay fixed.

In Enemy_Action, the missile loop and the aimed-bullet loop check whether PlayManager.Instance.cs_Player is null and then wait, for 1 s or 0.1 s. The ship can be destroyed during that wait. When the loop resumes, it aims at the player's transform again without checking, so the old check guards the wrong moment. The circular burst waits 0.1 s and has no check at all. The code invites adding another check before the wait. What I actually need is to wait first and check right after, so the check sits between the wait and the next read. I'll make that reorder in the two aimed loops and add the missing check after the wait in the circular burst.

The blast damage rate is a separate issue. Damage should come out to 15 a second even though frames (about 60 a second) happen more often than physics steps (about 50). I still need to look at where the blast applies damage to see which clock it counts against. Probably it ticks on one rate but scales by the other.

For the tests, I'll put both in PlayTests, starting from round "3_30002_0" with the head invincible for 30 s. The volley test places a shooter 4 units from the head and starts all three coroutines. It waits 3.5 s and asserts that enemy projectiles exist, so the volleys are really running. Then it destroys the head and checks that a further 3 s of play logs no "Exception". The blast test spawns go_EnemyArray[2] at (8, -6) with 100 health, waits 1.2 s, and creates a blast at the enemy's position with a second argument of 20. After 1 s it expects health between 84 and 86. That range leaves room for frame jitter but still fails if damage follows the wrong rate.